Several local names in the platform management feature provider don't say what they hold. A navigator item is stored in a variable named as if it were the navigator itself. The constant for the first context-menu command ID is just called `command`. Elsewhere there are names like `x`, `text`, `case_nodeName`, `platformObjectX`, and misspellings such as `parentNavigatorItam` and `compNameWhitSpaces`. This makes the command and navigator handling harder to read and review than it needs to be. Rename these locals and the constant to accurate names, with no change in behaviour.

In `m_ProjectExperimentSupport_OnCommand` and `m_ProjectExperimentSupport_OnProvideCommands`, the item taken from `e.NavigatorItem` and cast to `IDSNavigatorItem` goes into a local called `navigator`. That name suggests the navigator control, not one item in it. The code then switches on its `Type`, builds paths from `StoragePath` and `Name`, and checks `ComponentName` against "BuildManager". I want that local called `navigatorItem` so it matches the type and how it is used. The private constant `command`, set to 10, seeds `currCommand`, which starts the command IDs. I'll rename it `m_FirstCommandId` to say what it is, keeping the `m_` style this class already uses for `m_subModuleID`, `m_SDFParser` and `m_HILAdapter`.

I keep this a pure rename. The existing comments already point out behaviour that may be questionable. IDs restart at 10 on every `OnProvideCommands` call, so a second platform can overwrite earlier mappings. `navigatorItem` also comes from an `as` cast and is dereferenced without a null check. Changing either of those belongs in a separate, deliberate change, not mixed into a readability pass where it would be easy to miss in review. The value 10 stays as it is.

The same cleanup applies in the neighbouring files of this namespace:
- In `IsPlatformNameInStream`, `x` becomes `serializeStream`.
- In `GetMpGroupParent`, the misspelled `parentNavigatorItam` becomes `parentNavigatorItem`.
- In the seeker lookup, `platformObjectX` becomes `seekerObject`.
- In the node search, `case_nodeName` becomes `nodeText`.
- In the navigator item builders, `text` becomes `treeIconIndex`, since it receives the icon from `GetNodeTreeIcon`.
- For the root item lookup, `compNameWhitSpaces` becomes `compNameWithoutSpaces`.

All of these are locals, or a private constant, so no public API or caller outside each file should be affected. I'll still search the project for `command` in this class to make sure no other member in the partial class set refers to it.

Since nothing observable should change, the check is mainly that it compiles plus the existing behaviour. A useful test would build the commands for a navigator item of type eRTPlattform or eRTFPlatform under "BuildManager". It should confirm the first command ID is still 10, that `OnCommand` resolves the same download path for both platform types, and that the icon index still includes `iconOffset`.